The component that holds the game's base layout settings (font, line spacing, console commands, stick dead zone) goes by a name that doesn't say what it is. Rename it so that the program entry point and every test that builds it read clearly as working with the default layout, and keep behaviour unchanged.

Today the UI tests register a GameDefaults instance under the "defaults" key, and the console test builds one to read FontId, FontSize, LineSpacing and Commands. The program, the menu, window, sound and platform tests all create the same type. As a ComponentBase it carries layout values such as Name, Caption and a stick dead zone, so the name GameDefaults hides its job. I'll define it under a layout name, DefaultLayout, with the same base constructor arguments and StickDeadZone of 25, and point every caller at it.

In the UI tests the static setup key moves from "defaults" to "layout". The sound tests change their SetRunner key the same way. Whatever reads those keys, probably around SessionRunner, still needs a look so the lookups match. The old type has to go, or the builds will keep both. The tests themselves exercise the result: the console test registers the reset command, and the menu and window tests launch with the renamed component.